The report engine's classes use private member names with unclear trailing suffixes. In the sub-report field holder these are the data manager reference, the page-rows flag and the script-compile helper. Document, DataManager and PageRow have the same problem. The suffixes carry no meaning, make the code harder to read and search, and clash with the plain underscore style used elsewhere. I want these members renamed to their plain names, with any cross-file references updated so the project still builds. Report rendering, sub-report initialisation and data fetching must behave exactly as before.

FieldSR keeps three private members with a trailing `_pm`: `_dataManager_pm`, `_setPageRows_pm` and `CompileScript_pm`. `ReportInitilaize` clears the flag first. If the report is missing or differs from `SR.Report`, it rebuilds sections, page rows and a new `ScriptEngine`, compiles the script and sets the flag to true. It then calls `DataManager.SetNew(Report, sEngine)`, takes `Report.DataManager` into the field and initialises it only if it is non-null. The internal members `EOF`, `RowIndex`, `Fields`, `DataFetch`, `MoveBack` and `Reset` all delegate to that field. The names are the only problem here; the logic is fine.

I'm dropping the suffix to get `_dataManager`, `_setPageRows` and `CompileScript`. That fits the leading-underscore style the other classes are moving to, such as `_report`, `_fields` and `_Pages`. I considered a different convention, like the `m` prefix already used by `mPageRows` and `mReportHeader`. That would mean renaming members that are already readable, so I'm leaving those fields alone and keeping the scope to the suffixed names. Because all three are private, nothing outside FieldSR can refer to them, and the internal surface stays as it is. I do need to check that FieldSR has no existing `CompileScript` or `_dataManager` that would collide. `_dataManager` next to the type name `DataManager` is fine, because the static `DataManager.SetNew` call still resolves to the type.

Other files need the same treatment. Document's fields and constructor parameter lose their suffix, and so does the private `SetBookmarkTemplate`. DataManager's `_zm` fields and `_pm` parameters get the same cleanup. PageRow's parameters are renamed too. DataManager's `GetDataAdapter_zm` is not private, so its caller in the loader must move to `GetDataAdapter` at the same time or the build breaks. That loader still uses `key_pm`, `report_pm` and `Helper.FromBase64String_zm`. I'm not touching those now, and any other cross-file users of renamed non-private members still need a search.

Nothing here should change behaviour, so the checks are a clean build plus a regression render. A report with a sub-report should produce identical output. The output should also match when `ReportInitilaize` runs again for the same report and takes the no-rebuild path. A sub-report whose `Report.DataManager` is null must still skip initialisation without throwing. Move-back and reset should give the same row indices as before.